The image button shows its normal image and switches to a hover image when the mouse enters, but nothing changes when it is pressed. It should show a distinct pressed ("chick") image on mouse-down, so clicks give visible feedback the way hover already does.

The test button today can simulate a mouse enter and read back a painted pixel. That confirms the hover image takes over from the default one, but no mouse-down state is painted. To support a pressed look, the control needs a settable image for the pressed state, which tests and callers reach as ChickImage; the name is odd but it is what callers will use. The control also needs to switch to that image in OnMouseDown and repaint. I'd rather follow the pattern the hover state already uses than add a separate paint path, so the three states stay consistent. The control class is probably in another file and has to change along with this one.

In the test subclass I add a Press helper that calls OnMouseDown with a left-button click at 10,10. I assign a small solid-green bitmap as ChickImage after the hover assertion and then press. The test should pin down that the pixel at 50,15 reads green. That means the pressed image replaces the hover image, and a 10×10 source is drawn to cover the pixel at 50,15. Whether pressing with no ChickImage set falls back sensibly still needs a look.